The shared runtime-error class instance is exposed as `ERuntimeError.RuntimeErrorClass.di`, a name that says nothing about what it is. Code that sets class parents for exceptions like EDiskFull and EInvalidInput, and the tests, should refer to it by a clear, descriptive name instead.

Right now the singleton class-reference object for ERuntimeError lives on RuntimeErrorClass under the unclear name `di`. Each derived exception class, for example EDiskFullClass and EInvalidInputClass, sets `base.FClassParent` to it in its constructor. The runtime tests compare against it in the same way, using `TObjectHelper.ClassParent` and `InheritsFrom`. The code behaves correctly. The problem is only that the name tells readers nothing. I'm renaming the member to RuntimeErrorInstance rather than adding an alias, because two names for one singleton would invite drift.

Every reference to `di` has to move together: the field or property declaration itself, every derived exception class that assigns FClassParent, and the tests. There are probably more exception classes than the two I'm touching, so I need to search the whole project for `.di`. The existing test already pins the behaviour that matters. The parent of EDiskFull's class must be the very same object as the renamed instance, inheritance must hold in one direction, and it must not hold in reverse. Once updated, it should pass unchanged in meaning.